When the host stops a task service on one thread and disposes it on another, disposal can hang indefinitely. Stop should still wait a bounded time for a running task to finish, but disposing afterwards must return promptly so the host can shut down cleanly.

Stop sets `_shouldStop`, disposes `_clock`, then calls `Monitor.TryEnter` on `_lockObject` with a timeout of `STOP_TIMEOUT_SECONDS`. It ignores the result and never releases the lock. Monitor locks belong to the thread that takes them. So when Stop acquires the lock on one thread, that thread keeps owning it after Stop returns. Dispose, probably also waiting on `_lockObject`, then blocks when called from another thread. The same thread could re-enter, which is probably why a plain `using` block never showed the problem.

The wait in Stop only exists to let a running Execute drain. Holding the lock afterwards serves no purpose, so I release it right away when TryEnter succeeds. I considered keeping it and releasing it in Dispose, but that cannot work across threads. Swapping in a semaphore would be a bigger change than this needs. Exit must only run when TryEnter returned true, otherwise it throws. The test should call Stop on a separate task, then Dispose on the test thread, and assert that Dispose finishes in under ten seconds.